GamePlayManager has several misspelled private names: the dialog state field is spelled "Sate", the flag for the missile-call hint says "Missible", and the local for the double-reward timing check in both the game-over and victory paths says "Acitve". The typos make the code harder to search and read, and invite copy-paste spread. Please correct these names everywhere they appear in the class. Gameplay must not change in any way: state registration, the intro dialog flow, the once-per-session low-health hint, and both double-reward checks should work exactly as they do now.

The class keeps its finite-state-machine states as private fields. One of them, `onDialogSate`, is built with the state name "on_dialog_state". It gets `HandleOnEnterDialogState` as its enter handler, it is registered right after the loading state, and it is the target of `SwitchState` when a level has an intro. Separately, a private bool `isShowCallMissibleGuide` keeps the rescue hint to a single showing: when damage drops health to 30% or below in LEVEL mode, the flag is set and the tutorial manager is asked for the hint. Two methods also compute a local `isExperimentalRewardAcitve` from the time since the "x2_ads_last_time" PlayerPrefs value, compared with `RemoteSettingsConfig.X2AdsDelayTime`.

None of this is broken. The only problem is spelling. "Sate", "Missible" and "Acitve" are typos of "State", "Missile" and "Active". Anyone searching for "DialogState" or "Missile" will miss these names, and the misspellings look deliberate enough that someone could copy them into new code. The fix is a plain rename to `onDialogState`, `isShowCallMissileGuide` and `isExperimentalRewardActive`, applied at every use.

I am keeping this to identifiers only. The state's string name "on_dialog_state" is already spelled correctly. It may be used for lookups, logging or saved data, so it stays as it is. The PlayerPrefs key "x2_ads_last_time" also stays, because changing it would reset the ad cooldown for existing players.

The two reward checks differ in their comparison. The game-over path uses `>=`, the victory path uses `>`, and a comment already records this. Whether that difference should exist is a separate question from spelling, so I leave both comparisons exactly as they are and change only the variable name. That way the rename stays purely mechanical and easy to review.

Scope and risk:
- **Locals:** the two locals are confined to their own methods.
- **Dialog state field:** it is used in construction, handler wiring, registration and the intro `SwitchState`. I'll update all of these together.
- **Missile flag:** it is read and written in the same condition block.
- **Serialization:** because this is a MonoBehaviour-style class, I should check that none of these fields is serialized. A serialized field that is renamed can silently lose inspector or scene values. As shown they are plain private fields with no attribute, so they are probably not serialized, but I'll confirm.
- **Other callers:** I'll also search the project for reflection or string references to the old names. Nothing outside the class should reach private members, so I don't expect to find any.

Verification rests on the project compiling and on behaviour staying identical. A level with an intro should still move into the dialog state and run `HandleOnEnterDialogState`. Taking damage down to 30% health in LEVEL mode should show the rescue hint exactly once per session, and not at all in other play modes. The double-reward menu should still appear under the same timing and ad-loaded conditions as before, with the boundary comparison unchanged on both the game-over and victory paths. If state registration order matters to the FSM, a quick check that the dialog state is still registered second would catch an accidental reorder.